RecordWriter subclasses need one-time setup that runs before the first record is written, such as emitting a header, but there is no reliable point where that happens today. Setup should run once, lazily, just before the first line goes out, whatever constructor was used.

At the moment, RecordWriter's protected WriteLine(line, maxStreamSize) traces the line and, if maxStreamSize is positive, applies a size check before writing. Nothing runs before the first line. A subclass that wants to emit a preamble has two options: do it in its own constructor, which runs only after the base has finished setting up the stream, line ending and trace source, or have callers invoke some setup method by hand, which is easy to forget. Lazy setup avoids the second problem.

My plan is to add a private _initialized flag and have WriteLine call an overridable Initialize() on the first call. I set the flag before calling Initialize, so if Initialize writes lines through WriteLine itself it does not recurse. Initialize has to be declared as a virtual no-op, probably in another part of the file. That part still needs a look, as does any other write path that skips WriteLine. Tests should pin down three things: Initialize runs exactly once across several writes, it runs before the first line, and lines written from inside Initialize come out ahead of the caller's line.